Room_41 passes its bool flags to the RoomDataVO constructor, RoomManager.GoToRoom and Player.SetWamtorFake by argument name. It needs to keep building as the interactables around it are reworked, and to pass those flags the same way the new code does, with no change in how the room behaves.

Today, on the shortcut path, the room adds a started RoomDataVO for the shortcut room to the save. It writes that with isTemp: false and then calls GoToRoom with immediate: false. Right after it calls m_MineCart.Enter(force: false), it calls SetWamtorFake(value: false). The reworked lever code builds RoomDataVO with a plain positional false. So the parameter names these calls depend on are probably no longer stable, and a named argument that no longer matches its parameter stops the build. I am dropping those three names and passing the same literal false by position. The values do not change, so the room should behave exactly as before. I am leaving m_MineCart.Enter(force: false) as it is, because nothing suggests that name has changed.

The risk with positional bools is binding to the wrong parameter. I still need to check that the bool is the first parameter of the RoomDataVO constructor and of SetWamtorFake, and that it comes right after the path in GoToRoom, with no optional parameter ahead of it. A test should confirm two things on the shortcut path: the added record carries the right ID and name with IsStarted true, and the transition is not immediate. It should also confirm that the Wamtor fake ends up false once the mine cart has been entered.